When the uninstaller hits an error and tries to record it in the Windows event log, it fails if it lacks the rights to create the event source. That failure escapes Main unhandled, so the tool crashes instead of finishing quietly. If the warning cannot be logged, it should be dropped and the tool should exit normally. Separately, the x86 detection needs to be reliable.

In Main's catch block I call EventLog.SourceExists and, if the source is missing, EventLog.CreateEventSource, then EventLog.WriteEntry. Creating a source needs administrative rights, and the existing comment already says that a failure here escapes Main unhandled. So a secondary error in logging replaces the real outcome with a crash. I plan to wrap the whole logging sequence, including SourceExists and WriteEntry, in a try with an empty catch. I could try to show the error some other way, but the tool is meant to run silently, so dropping the warning is the behaviour I want. The sibling UninstallCTXWeb and ClientIME projects get the same treatment.

Isx86 currently checks the length of ExpandEnvironmentVariables("%ProgramFiles(x86)%"). When the variable is unset, that call leaves the placeholder text in place, so the length is never zero and the test never reports x86. Reading the variable with GetEnvironmentVariable and checking IsNullOrEmpty fixes this. For tests, the harness can make the event-log location unusable. A test should then pin down that the tool still exits cleanly and writes no entries.